In FrmAnagraficaGruppoEditori, the duplicate-record warning compares the user's answer through a partly qualified `Windows.Forms` name that may not resolve reliably. It should resolve unambiguously, so the form builds and answering No stops the insertion of a similar editor-group record.

When `dts` has rows, this check shows a Yes/No message box warning that the editor-group record is very similar to other records. If the answer is No, it returns False. The comparison uses `Windows.Forms.DialogResult.No`. That name only resolves if `System` is in scope and nothing else named `Windows` gets in the way. A project namespace or a referenced assembly could probably make it ambiguous or point it at the wrong place. I will write the full `System.Windows.Forms.DialogResult.No` so the lookup no longer depends on those conditions.

I also considered an import plus a bare `DialogResult.No`. Inside a Form, though, the bare name `DialogResult` also matches the form's own `DialogResult` property, so it is less clear. Full qualification is the smallest change, and the behaviour stays the same. The same partial form probably appears in other forms and still needs a look. A test should check that answering No returns False and that answering Yes lets the insert go ahead.